On the timesheet checklist screen, edits and the button are currently allowed only while the timesheet entry form is in its Initial state. Nobody should be able to change the checklist except while the sheet is on the defect step. Gating on the wrong state lets the checklist be changed, or locked, at the wrong point in the timesheet flow.

Right now AllowEdits returns true only when controller.State.State equals TimesheetEntryFormState.StateEnum.Initial. The nested EnableButton override enables the button under that same condition. The checklist belongs to the defect part of the flow, so the state it should check is DefectTimesheet. The operator fragment is being moved the same way, from Reset to TimesheetEntry, so each screen is tied to the step it actually belongs to. I'm changing the state compared in both places, and the comment above AllowEdits, to DefectTimesheet.

I'm leaving the else branch of EnableButton alone. I still need to check how the rest of the state machine moves into and out of DefectTimesheet, and whether Initial is still used by other screens. A test should confirm three things. In DefectTimesheet the checklist allows edits and enables the button. In Initial and TimesheetEntry it allows neither.